The ConditionCodes enum has grown near-duplicate members: several spellings of success (Ok, GenericSuccess, Success), of cancellation (UserCancelled, DrawerTrainingCancelled), and of generic failure (Failure, SomethingUnexpected). There are also process-specific codes that say the same thing as broader ones. Because of this, callers that compare result codes can miss an outcome that was reported under a different name. The set should be consolidated so that each kind of outcome has one canonical code. The tool crib commit process should report its outcomes using those canonical codes.

The commit process reports results through mFinishedCallback with ConditionInfo values. Today it uses UserCancelled when the overlay finish type is Cancelled and when previousFinishType.IsCancelled() holds. It uses VerificationFailed_CommitProcess when mPreCommitIsValidHook returns false, and plain Failure in CommitFailedHandler. Each of these has a broader sibling that the rest of the codebase is moving to. Other components already compare results against one value, such as `result.Condition != Ok` in the drawer training sender and `== Ok` in the configurator. Code that emits one synonym while another compares against a different one is exactly how outcomes get misread.

So I map cancellations to ProcessCancelled, the failed pre-commit check to ValidationFailure, and the commit failure to UndefinedError. The ConditionLocations values stay as they are, so logs still say where the outcome came from. That includes CommitProcessAbortedOnToolVerifyFail, which CommitFailedHandler also uses. I considered keeping the old names as aliases, but that would keep the ambiguity the cleanup is meant to remove. Renaming at each call site and dropping the old members lets the compiler find every leftover use.

Everything referencing the retired members has to change in the same pass: the importer, the drawer training sender, the camera configurator, the service connection code, and probably more. Any switch or UI mapping from code to message text probably still needs a look so the canonical codes resolve to sensible strings. Tests should pin down that a cancelled finish yields ProcessCancelled and that a non-cancelled finish yields Success with the signature and updates attached. They should also check that a false pre-commit hook yields ValidationFailure and that a commit failure yields UndefinedError.